The challenge and player response checks in the PlayersList query code wrap their whole conditions in an extra pair of parentheses that does nothing. Remove the clutter so the checks read plainly, with the same validation behavior and the same exception messages as today.

Right now, when the challenge reply comes back, the code throws "Invalid Challenge response" if ChallengeResponse.Length is under 9 or byte 4 is not 'A'. After the player reply is received, it throws "Invalid Players response" if PlayerResponse.Length is under 6 or byte 4 is not 'D'. In both checks the whole condition sits inside a second pair of parentheses, on top of the ones the if statement already needs. That extra pair changes nothing. It only adds noise and makes a reader look twice for a grouping that isn't there.

I'm removing just the outer pair. The short-circuit order of the || stays the same, so the length check still runs before indexing byte 4. The thresholds, the expected characters and the messages also stay the same. The null return for ChallengeResponse is untouched. Because behavior does not change, I'm not adding a new test. Any existing checks for short or wrong-header replies should still pass as they are.